The main screen is still rebuilt by every scene: the dungeon and the war build their own copy, and the dungeon's copy has to light its exit again by hand. Players should keep the one main screen they got at sign-in across scene changes, with its state (the exit, the buff button, the chat login, the sign-in reward window) carried along. With a single screen, the dungeon task's guide kid no longer has a screen coming up when the dungeon loads. It should instead speak its lines each time the screen's right side comes back, for example after a fight in the task's dungeon.

Today the dungeon scene builds a fresh main screen through CreateWithScreen and lights its FubenExit itself. MyUI_SceneMgr.DldUIShow points mainCityUI at whichever CreateSecondaryUI is current, because the screen kept from the Login scene is gone by then. The task kid (a GGBKid for FubenFirstGuide) and the GameGuideAwakeController sit on the screen's root. So the kid's lines fire whenever a new screen wakes, which in the guide test means as soon as Fuben01 loads.

I want the sign-in's screen to be the only one. The dungeon then just calls MainCityScene.Create, the war's DLDUI becomes a root of its own, and DldUIShow stops reassigning mainCityUI. The catch is the awake trigger. A screen that lives for the whole session wakes only once, so a kid hung on its root would never speak in the dungeon. The screen's AnchorRight is hidden at home and during a fight, so it comes back at natural moments. I'll put the kid and the awake controller on AnchorRight, and its reappearance probably acts as the "screen comes up" event. Leaving the kid on the root with some per-scene hook would bring back the scene coupling I'm removing.

The guide test has to change to match. On arrival in Fuben01, once monsters exist, there must be no GuideLayer/GuideKid yet. Then the test touches the first monster through BattleTests.Touch and waits for AnchorRight to go inactive. It puts the player back at his entry position, away from the others, so the side can return. It then waits up to 3000 frames for the kid under GuideLayer(Clone) and checks both lines in order. The edge case is the first arrival: the side is already visible, so no lines should come until it hides and returns.

Other tests are affected by the single screen. The dungeon test should check that the exit lit by 302 goes when the player walks out. The chat test can use a fresh sign-in instead of travelling to the war map. The chat world tab now also shows the arrival line. The guide windows' comment should say the kid speaks when the right side comes up.